The in-game pause menu's options have no way to change the character: the player's gender, their appearance, and the gender of the loved one can only be picked during the opening questions. A player who wants to change any of these mid-game has to restart. The pause menu's options should offer an Appearance screen, opened from the general options, with a selector for each of the three choices. Each selector should show the current character selection and step through the genders with left and right arrows. Changing the appearance should switch the player's visible body straight away.

Today this file builds the option screens into whatever container it is handed. BuildScreens fills the general, sound and the other screens, and the pause menu calls it for its own container (SPauseMenuManagerUI). Nothing builds an appearance screen. So the selector components that already exist for it (SOptionsSelector with its text and image variants, SOptionSelectorButton, and the TYPE_SELECTOR values GENDER, GENDER_APPEARANCE and LOVE_APPEARANCE) have no objects to live on in the game scene. The pause menu therefore cannot change the character selection.

I don't want to put the screen inside BuildScreens. That builder is shared, and the appearance selector sets the player's meshes, which only makes sense when a player exists in the scene. I'll write a separate AppearanceScreen(Transform) instead, and only the pause menu's builder will call it, right after BuildScreens. The order matters because AppearanceScreen looks up "GeneralOptions" under the container and adds its "Appearance" opener to that screen's first child, so the general screen must already exist. The screen itself uses Screen<SAppeareanceMenuScreen>. I'll keep that component's unusual spelling exactly as it is, since that is the type's name.

Each of the three selectors has the same shape: a labelled object, plus a left and a right button that each get an SOptionSelectorButton and are wired into the selector through "left_button" and "right_button". A small generic Selector<T> helper avoids repeating that three times. I'll name the arrows after the selector (GenderLeft, LookRight and so on) so tests can click them directly. The gender and loved-one selectors are text selectors, each fed a list of "male", "female" and "non_binary". The appearance selector is an image selector whose sprites are named per appearance. Both lists must follow SCharacterSelection.GENDER's order, because the selector index probably maps straight onto the enum. I'll note that constraint in the file's header comment along with the screen's purpose.

Stepping past either end of a list matters. Stepping left from the first item presumably wraps to the last. I should confirm that in the selector code rather than assume it, because a test depends on it. The values shown come from those keys and should display as readable text such as "Male". I need to check that the text selector resolves them that way.

The test should open the pause menu, go through Options to Appearance, and confirm the gender value reads Male. It should then click GenderRight, LookRight and LoverLeft. After that, PlayerGender and PlayerAppearence should both be FEMALE and LoverGender should be NONBINARY. The character manager's FemaleGO should be active and MaleGO inactive. The log should contain the ChangeGenderFromMenu analytics event, and no exceptions should be raised. To reach the game scene, the test needs PauseTests.InGame, which will become internal.